In the Element class, the property ImageSustitucionName is backed by a protected field named `hk`, which says nothing about what it holds and sits oddly next to `imageName`. The backing field should have a descriptive name that matches its property, so the class reads clearly and subclasses can tell what the field is for.

Today `Element` keeps two non-serializable image names. `imageName` backs `ImageName`, while the substitution image name lives in a protected field called `hk` that backs `ImageSustitucionName`. What `hk` stands for is unclear, so anyone reading or extending the class has to trace it through the property to learn its purpose. I'll rename the field to `imageSustitucionName`, matching both the property and the `imageName`/`ImageName` pattern beside it. I'm keeping the existing "Sustitucion" spelling rather than fixing it, because the public property already uses it and changing that would reach every caller.

The property getter and setter are the only places in this file that use the field, and behaviour stays the same. The field is protected, though, so subclasses may read or write `hk` directly. I'll need to search the project for any such uses and update them, or the build will break. No new test is needed beyond confirming that the property still round-trips a value.